The dictionary view models and entity view models don't compile. The row types live inside the typed dataset class, but the files reach them as if that class were a namespace. Subclasses also need to build the base edit view model from an event aggregator plus a model. Both should work so the dictionaries project builds.

Today this file and the entity view models import KDictionariesDataSet with a plain using directive. That directive only accepts namespaces, and KDictionariesDataSet is the typed dataset class. Its row types, such as dict_specialistsRow and dict_branchRow, are nested inside it, so the directive fails and none of those names resolve. I could prefix every row type with KDictionariesDataSet, but that touches every generic argument and signature. A static using brings the nested types into scope and leaves all other code alone, so I'll make the same one-word change in each affected file.

KDictionaryEditViewModel is constructed from the model, and that constructor fills Items and then attaches GridData_CollectionChanged. Subclasses probably need to hand over an event aggregator along with the model. So I'll add a protected overload that takes both and chains to the model-only constructor. The fill and handler wiring then stay in one place. The aggregator goes unused for now, and I still need to check which subclasses call it. A test should check that both constructors produce the same Items and ItemsCount behaviour, and that the project builds.